On the Format 2 application form, two things behave badly. Choosing "Yes" for "same address" no longer fills the permanent address from the communication address, as the browser script used to. So users must retype it, and an application saved this way loses the copy. The differently-abled dropdown also lists its choices twice, and the chosen value does not reliably come back when the form is reopened. Choosing "same address" should copy every communication field into the permanent fields, and that copy should be saved. The differently-abled list should show each option once and keep the saved choice.

The page wires several answer controls to post back through PostBackOnChoice. That includes the yes/no radios, the religion list and the "other" boxes. For each control it strips the client handler and turns on AutoPostBack. It strips "onchange" for a ListControl and "onclick" for anything else. rdbsameyes is not in that set. Its copying used to happen in page script, and that script is probably no longer working, so picking "Yes" does nothing useful. The server has no code that copies the address either.

I want the copy done on the server, like the other choices the page now handles. I add rdbsameyes to the controls passed to PostBackOnChoice and hook its CheckedChanged to a handler. The handler returns early unless the radio is checked, so choosing "No" leaves the permanent address alone. It pairs ten permanent fields with ten communication fields by position and writes each value with the existing Read, Write and FieldControl helpers. These are the three address lines, city, other-state, postal code, STD code, phone number, state and country. Because I reuse those helpers, text boxes and dropdowns take the same path, and I don't need per-type code. The two arrays must stay in the same order and have the same length. A mismatch would silently put the wrong value in the wrong field. For state and country, the value written has to exist in the permanent list. Both lists are filled from the same value sets ("state", "country"), so that should hold.

I considered keeping the client script and only making sure it runs. But then the copy depends on the browser, while the rest of the page's show/hide and fill logic already runs on the server. A postback handler also puts the copied values into the controls that the update button saves. That makes storing the copy straightforward.

PostBackOnChoice removes only one of "onchange" or "onclick", chosen by control type. I can't be sure which event a leftover inline handler on rdbsameyes, or on the other radios, is bound to. A stale script on the other event could still run and interfere with the postback. So I remove both attributes for every control before setting AutoPostBack. That costs nothing when an attribute is absent.

The differently-abled dropdown is probably the cause of the duplicate items. It appears in the table of lists that FillList fills from the "disability" values. Its options most likely already come from markup, so filling them again doubles them and muddles which item holds the saved value. I take ddldiferentltyable out of that table and leave the rest of the table alone. I should still check that nothing else depends on the dropdown being filled there.

The tests should pin down both outcomes. For the address, I set a communication city and country, choose rdbsameyes and post back. Then I assert that the permanent address line, city, other-state, state and country hold the communication values. After clicking btn_fromate2update and reopening, the same values should still be there. For the dropdown, I save a choice of "2", reopen, and assert that the options are exactly Select, Visually Challanged, Physically Challanged, Learning Disability and Others, each once, with "2" still selected.